Across the bidder client forms, stateAuction is compared against bare numbers (5, 2, 3) to decide when edits and cancels are blocked or the view resets. Readers have to rely on comments to know what each number means. The checks should read by auction-state name so their intent is clear and stays consistent.

In this form, the failed-confirm branch and the cancel-confirmation path both test stateAuction == 5 || stateAuction == 2. When either holds, they set lastWork to "N", reset procSeq to 0 and set bOrdering to true, abandoning the edit and reloading bid info. A sibling form's comments explain 5 as bidding closed and 2 as the sealed window in the last three minutes. That meaning lives only in the comments. Sibling forms repeat the same literals, and two also use 3 for a partly visible book. I'll compare against the AState members End, NotView and PartView, cast to int. I'm not changing stateAuction to the enum type, because it is an int field used throughout.

The behaviour must not change. I need to confirm that AState.End really equals 5, NotView equals 2 and PartView equals 3. The same replacement has to happen in every form that checks these states. A test should pin down that states 5 and 2 still take the reset path and that other states still return focus to the offer row.